The timeline scale renderer is hard to follow because the local variables in its drawing code have meaningless names like num and num2, and it carries noisy explicit casts. Please give these locals names that say what they hold, the rounded Y position of a time point and of the alert time, and drop the clutter. The drawing behaviour must not change.

The renderer loops over scale.TimePoints and rounds each key to an int. Labelled points get a 10 px line and text; unlabelled ones get a 5 px line. It then rounds scale.CurrentAlertTimeOffset and draws _alarmBellTexture only when that value is strictly between 0 and scale.Height, with the image's bottom edge on that Y. Names like num and num2 hide that both values are vertical positions, so I'll rename them timePointY and alertTimeY. The same kind of cleanup appears elsewhere in the renderers (y, radius), so the naming should match.

The (double) casts before Math.Round add nothing for a float key, since float converts implicitly to double and picks the same overload. That should also hold for CurrentAlertTimeOffset, but I still need to check its type: if it were decimal, dropping the cast would select a different overload. The bounds check stays strict, so an offset of exactly 0 or exactly Height still draws no bell.

A test should pin tick lengths of 10 and 5, a bell at Y equal to the offset minus AlertImage.Height, and no bell at the two boundary values.